The ATG temperature class limits are named A1, A2, B1, B2, C1 and C2. These names don't say what they mean. The overheating and underheating results are labelled B, C and D, so a reader who sees "C2" has to work out that it is the upper edge between classes C and D. This makes the limit code, the plotting outlines and the classification logic easy to misread and easy to get wrong when someone edits them.

Each limit should instead be named for the two classes it separates and for whether it is the upper or lower bound. Every calculated temperature and every classification result must stay exactly as it is today.

This file has two switches on AtgTemperatureClassType. The first builds the outline points for a comfort band between teRefMin and teRefMax. A2, B2 and C2 share one upper-limit shape with fixed breakpoints. A1, B1 and C1 share the lower-limit shape. The second switch, GetInsideTemperature, returns the limit itself. For example, A2 returns 24 up to BreakPointTeRef1 and then the sloped 18.8 + 0.33 * teRef + 2, capped at 26 for the beta variant beyond BreakPointTeRef2. A1 returns 20 below BreakPointTeRef1 and then rises by 0.2 per degree.

The maths is fine. The problem is the names. In the classifier, exceeding the C2 limit returns OverheatingD, exceeding B2 returns OverheatingC, and exceeding A2 returns OverheatingB. The lower limits map to the underheating labels the same way. So each "letter plus digit" member is really the boundary between two adjacent classes, and the digit only encodes upper versus lower. I want the names to carry exactly that, so I'm renaming to ClassAbHigh, ClassBcHigh and ClassCdHigh for the upper limits and ClassAbLow, ClassBcLow and ClassCdLow for the lower ones.

I considered keeping the old names and adding XML doc comments. That leaves every call site, such as `AtgTemperatureClassType.C2` in the classifier, just as opaque. Names with "Upper" and a single class letter would repeat the same ambiguity about which side of the class is meant. A pure rename keeps the branching, the shared case groups and all constants untouched, which is what I want.

The rename has to reach every place that switches on the enum. Several sibling files carry the same switch pattern for other limit variants, and all of them need it. So do the class-pair table, the classification chain and the comparisons further down that test for the upper-limit members. One file probably needs an explicit alias for AtgResources once its usings are touched, to avoid an ambiguous reference. I still need to look at the enum definition itself. If the members are ever persisted or bound by name, for example in saved projects or UI bindings, old names must still load. I also want the numeric values to stay in their current order. The classification order matters too: it checks from the widest limit inward, and it has to stay that way after the rename, or a D case would be labelled B.

A test should pin the values so the rename cannot shift behaviour. In this file, ClassAbHigh with alpha at teRef 14 must give 25.42, and must give 24 at 10. ClassAbLow must give 20 at 10. The beta variants must cap at 26, 27 and 28 above the second breakpoint. The outline lists should keep the same point order. The classifier should still return OverheatingD, C and B and UnderheatingD, C and B for inputs just past each renamed limit.